The PvP tutorial cannot be finished. Its scripted shots never bring both bots down with the master data's damage. After the second ship's shot its turn cannot end, so PVPCOMPLETED is never reached. A tutorial bot should fall to exactly the shots the tutorial points at, so that the player wins the battle.

While the online gameplay handler sets up bot ships, it builds each FBShipInfo from the master data and then fills health and shield to their maxima. In the tutorial battle (TutorialPVPGamePlay), the first ship's long-range shot and then its short-range shot are meant to take one bot. The second ship's long-range shot is meant to take the other bot, whose shield the tutorial strips. With real stats the bots outlast those volleys. The second ship's turn then stalls, because End Turn is hidden and the timer is paused. I will leave the tutorial script and the master data alone. Instead, while PVPCOMPLETED is still false, I set each bot's maxShieldPoints to _longRangeVolleyShieldDamage and its maxHealthPoints to _longRangeVolleyHullDamage. The later lines still set current values from the maxima, so the bots start full. Once the tutorial is complete, real games are untouched.

The tutorial tells the player's first ship from the second by index. Today index is the ship's place in the whole turn order, so it also has to become the ship's place within its own side. The play test should follow the hand until PVP_COMPLETED is saved. It should no longer fire freely at enemies when nothing is pointed at. Then it should assert that _opponentCount is zero and that both player ships still have health.